The profile-scraping code in the lead extractor form is hard to follow because its local variables have meaningless names. The HTML marker helpers use num, num2 and num3 for positions, and the main profile handler uses text, text2, item through item7, htmlElement through htmlElement11, array2 to array4 and ex3/ex4. Anyone fixing a LinkedIn layout change has to trace each one back to see what it holds. Please give these locals names that say what they hold, with no change at all to what gets extracted or shown in the results grid.

Today the four small extractors (public profile URL, country, headline, current company) all find an opening marker with IndexOf, store its length, find a closing marker, check that both positions are above zero and the span is positive, then take the Substring between them. The names num, num2 and num3 say nothing about which is the start, which is the marker length and which is the end, so the guard `num3 - (num + num2) > 0` has to be worked out every time it is read. I will call them start, markerLength and end. The check and the Substring arguments stay exactly as they are.

The long document-completed handler has the worst naming. `text` holds the profile id taken from the query string, and that value later becomes the dedupe key in allKeys.TryAdd and the last cell of the grid row. Calling it profileId makes both uses obvious. The skills loop gets skillItems, skill and skillText, and the counter for the leading run of digits and '+' becomes digits. Each GetElementById result is named after the element it reads: websiteElement, emailElement, imElement, phoneElement, nameElement, addressElement, twitterElement, headlineElement, locationElement. The split arrays become headlineParts, locationLines and locationParts, and the foreach items become pair, publicProfileElement, connectionsElement and child.

I am limiting this to renaming. The four extractors are clearly the same pattern and could become one helper that takes two markers. That is a behavioural refactor with its own risks, for example the `> 0` rather than `>= 0` checks and each caller's different post-trimming. It belongs in a separate change where it can be reviewed on its own. I also leave alone the existing comments that describe current quirks, such as only " at " being replaced and profiles without an id sharing the empty key. They still describe the code correctly after the rename.

Scoping needs care because C# rejects a local that shadows one in an enclosing scope. The two overview-summary-current lookups are in the if and else branches of the headline handling, so both can be called summaryElement and reuse children and child without clashing. The inner catch inside the headline try and the outer catch at the end of the handler can both use ex, because the inner one sits inside the try body and not inside the outer catch block. profileId must not collide with anything else in the method. The loop index i stays as it is.

Other parts of the project get the same kind of cleanup at the same time: the filter dialog handler, the history loader, the page-number parser and the decrypt helper. Those renames are local to their own methods, so nothing here depends on them. The `.ToString()` on an existing string in the JSON path goes away there too, which should not change anything.

The main check is that the project compiles and behaves identically. A useful test feeds fixed HTML snippets to GetPublicProfileUrl and the other marker extractors and asserts the exact substrings returned. It should include a snippet where a marker is missing and expect an empty string back. For the handler, a saved profile page run through extraction should give the same grid row as before, including the profile id in the last column and the same skills string with leading endorsement counts removed.